Maintenance work orders are saved and looked up under inconsistent order types. This form saves them as a reception-type order, while other maintenance screens save or filter under yet other types. Orders created in one screen can then be missing from another screen's lists and searches. Every maintenance screen should save and filter maintenance orders under one shared type.

Right now this form fills `ghinfo` from the text boxes and hard-codes `ghinfo.GhType = GhType.普通接待.ToString()`. Across the maintenance screens the type is used in different ways. One save path writes `GhType.个人会员`. The list queries filter on `普通工单`, `标准工单` (with `SqlOperator.In`) or `维修工单`. Because the filters compare the stored string, an order saved here never matches those queries. I will make every one of these places use `GhType.维修`, so that saving and searching share a single value. Adding more types to each filter would only spread the mismatch. `GhType.维修` probably has to be a member of the enum, and I still need to check that.

Rows already stored carry the old strings. They will drop out of the lists once the filters change, so existing data probably needs a migration, and I need to look into that. The rest of this assignment stays the same, including the linkman fallbacks to `GName` and between mobile and tel. A test should save an order from each form and check that it appears in each maintenance list query, with `GhType` stored as `维修`.